The code that builds a quote's design-area tree no longer matches the shared enums. It still names ReportGroupBy members such as GroupBySheet and GroupBySection and AreaType members Area and Section, and those names have changed. The reports code already compares against the shorter group-by names like ReportGroupBy.Area. The design-area code needs to use the current group-by and area-type names so it builds again. The grouping behaviour must stay exactly as it is: which areas become sections, how they are named, and how sections are numbered. Quotes sent to the design cloud depend on that shape.

Today, the area data service turns a project's areas into DesignAreaDto objects. When the quote filters pass an area, CreateAreaComponent is called with the filter's GroupBy. If there are no filters, it falls back to the sheet grouping. Each DTO starts as an ordinary area with the area's own SortOrder. The switch on the grouping then promotes some areas to sections and gives them the next sectionSortOrder. Under section grouping that is the root. Under floor grouping it is floors. Under area grouping it is leaves, renamed to their path below the root with backslashes, plus the localized unit-count suffix for template areas. Under sheet grouping it is sheets, renamed to parent name, a backslash, then the sheet name. A separate wrapper DTO for a section root is always built with the sheet grouping.

The problem is names, not logic. ReportGroupBy now has the members Project, Floor, Area and Sheet in place of the GroupBy-prefixed ones. The reports code already compares against ReportGroupBy.Area where it used RoomArea. The TelsaTra AreaType the DTO expects now calls the plain kind Room and the section kind Floor. So every reference in this file has to move to the new members, or it won't compile.

The mapping is mostly one-to-one. GroupBySheet becomes Sheet, GroupByFloor becomes Floor, and GroupByArea becomes Area. GroupBySection, the one that promotes only the root, maps to Project, since grouping by the whole project is what a root-only section means. On the area-type side, the default AreaType.Area becomes AreaType.Room, and every promotion to AreaType.Section becomes AreaType.Floor. I keep the case bodies untouched: the same predicates (IsRoot, IsFloor, IsLeaf, IsSheet), the same naming rules, and the same shared sectionSortOrder counter. A renaming pass should not change which areas become sections or the order of their numbers.

Once the names change, a bare AreaType may clash with a type of the same name from another namespace this file imports. I'd rather pin it than rely on import order. A using alias to Belridor.Gulliver.TelsaTra.AreaType does that without touching the other usings or qualifying each use.

Two spots use the grouping without going through the filter, and I want to keep them as they are. The fallback when filterDtos or its GroupBy is null must still be sheet grouping, now spelled Sheet. The wrapper built by CreateAreaComponent with isDependantProduct true must also still use Sheet, with a null Id. That way the mapping update still skips it, and it still takes a section number only when the root is a sheet. Other callers of ReportGroupBy and AreaType elsewhere in the project probably need the same renames. I'll check those as I build.

A test should pin down the tree for a small project under each of the four groupings. It should check which DTOs come out as Floor and which as Room. The section sort orders should be consecutive, while Room DTOs keep the area's own SortOrder. It should check the backslash names for sheets and for leaves under area grouping, including the template suffix. It should also check that a missing filter behaves exactly like Sheet.